Special rooms with a countdown read their `unlockDate` string according to the device's regional settings. On some devices the same date gives a different day, or the parse fails, so rooms unlock at the wrong time or the countdown breaks. The date should be read the same way on every device, and the field's documentation should state the format that is actually used.

Two properties on `LocationDefinition` call `DateTime.Parse(unlockDate)` with no format provider. One compares `DateTimeCheat.Now` against the unlock date minus 21 days to decide whether the room can appear. The other compares it against the unlock date itself to decide whether the room is unlocked. Without a provider, `Parse` uses the current thread culture, so a string like 03/04/2025 means March 4 on a US-locale device and April 3 on a UK-locale one. On devices with other date conventions, a day above 12 in the first slot probably throws. The comment and tooltip say DD/MM/YYYY, but that only held on machines whose culture happened to agree.

I'm passing `CultureInfo.InvariantCulture` to both `Parse` calls so the result no longer depends on the device. The invariant culture reads month first, so I'm changing the comment and tooltip to MM/DD/YYYY. Existing `unlockDate` values in assets were probably written as DD/MM, so they still need a check and likely conversion. `ParseExact` with a fixed pattern would be stricter, but it would reject the other forms the invariant parser accepts. A test should set a non-US culture and confirm that 03/04/2025 resolves to March 4 at both thresholds.